Two bugs in mission gameplay. A turn in which one resource gets a second Ephemeral or Fluctuating change throws, when the changes should add up. And queued actions are flagged as failing against the wrong entries whenever a recharge sits in the queue. Both should work correctly.

The resource-change handler records Ephemeral and Fluctuating changes with ModifiedResources.Add(resource, change). The comment next to it admits that this throws when one resource is changed twice in a turn. PrepareForTurn clears the dictionary each turn, so the fix belongs inside the turn. I want repeated changes summed, so I'll read any existing value with TryGetValue and assign the running total through the indexer. Just overwriting with the indexer would silently drop the first change. I should test two changes to the same resource in one turn and check that their sum comes out with no exception.

The failing-state refresh walks queuedActionsPooler and indexes QueuedActions by the pooled index. Recharges get no pooled instance, so once one is queued every later index points at the wrong action. I'll filter the recharges out before taking ElementAt(index). The recharge is probably the entry whose action name is "Power_Generation". I should confirm that this string is really how recharges are told apart elsewhere, and that the pooler builds its instances in the same order as the filtered list. A test should queue a recharge between two actions and check that each instance's IsFailing matches its own action.